The end of a level misbehaves in several ways. A level's flow keeps polling its last step until the next scene arrives, so the next level gets unlocked and launched, and the level counted as played, more than once. Pressing restart while the closing words show sends the player to the next level instead of restarting with one press. Opening the replay editor at the ending does not hold the next level back. Winning a level saves no time for it, either in normal play or under a challenge's ID. The wanted result: one clean transition, a restart or editor that is respected, and best times kept in the save.

Right now `LoadNextLevelWith` unlocks the next level, clears the text and adds an `APPnextlevel` view every time it is called. The flow runner polls the last step each frame until the scene changes, so all of that happens again and again. `LoadNextLevelWithTunnels` has the same problem, and worse, because it launches `AppHotswitch` and queues a delayed load on every poll. `KillemAllEnding` can also be polled after the level has been handed off. I will add a `nextLevelRequested` flag. The first call does the work and every later call just returns Success. Moving the real work into `RequestNextLevel` lets the tunnels path set the flag at once and do the heavy part after its 0.5 second delay.

The ending waits for `TextManager.THIS.IsClean()` before it moves on. A restart also clears the text, and it stops text display, so the ending reads an empty screen as "the words ran out" and goes on to the next level. The same check takes no account of the replay player. If its editor is open or a clip is being captured, the next level should wait. I will put all three conditions into one predicate, `EndingWordsGone`. It needs the text to be clean, `AllowTextDisplay` to be true, and `BralarixPlayer.Current` to be either absent or agreeing through `AllowNextLevel()`. Both ending checks will use it, so they cannot disagree. The restart itself needs the player's state to say the level is won, so `StartEnding` sets `PlayerActions.CURRENT.state = PlayerState.LevelWin`. I expect that is what makes restart work with one press and stops the speedrun timers, but I still need to check how PlayerActions treats that state.

Recording the level's time belongs where the win is known. That is `StartEnding` for kill-all endings and `RequestNextLevel` for levels that go straight to the next one. A kill-all level passes through both, so a `timeRecorded` guard makes sure it is written once. The time is `Time.time - LevelSetup.GameTimeStartTime`. With a current challenge it goes into `challengesTime` under the challenge's ID, and only when there is no entry yet or the new time is lower. Without a challenge it replaces `gameTime` when there is none saved yet (zero or less) or when it is faster, and the real time is stored along with it. Then the data is assigned to `LevelTime` and saved.

Replay handling also has to be split. Today a final `StopCapturingReplay` stops the level's `SHReplaysManager` recording, and `BralarixPlayer` uploads separately after it. That means finishing a clip in the editor also stops the level's recording, which is wrong. From now on a final stop means "upload the captured clip with these kills". The replay player will rely on that, so its separate upload call goes away. `StartEnding` will stop capture with a non-final stop and then stop the recording itself.

Some edge cases. The flag only resets when the level object is rebuilt, which should happen on every scene load, including restarts, but I should confirm that. The challenge branch never touches `realTime`. The ending replay playback (`EndWithReplay`) still runs after the recording stops, so the order of those calls matters. The new using for the Killstagram namespace is needed for the upload call.

Tests should check several things. A won level leaves a `gameTime` within a sane range in the save. One R press during "SUPER" reloads the same scene with a play count of 1. F5 at the ending holds the loaded count until Escape, after which the segue loads. A challenge run stores its time under the challenge ID, and that time survives a save reload. The flow test should confirm that the play count is 1 even though the last step is polled many times. The services test should upload through the final `StopCapturingReplay`.